The gateway's ConfigDb and MessagesDb are stored in SQL Server Compact. They need to move to SQLite, and the management tool's database commands need to follow. Today those commands, upgrade for example, build their migration runner from the SQL Server CE processor factories that each database's tools class exposes, so they cannot operate on a SQLite file. The commands should run the same migrations against SQLite, keep a 60-second command timeout, keep showing SQL and elapsed time in the log, and still choose the database by the connection string.

Right now the command's Execute method picks an assembly by checking whether the connection string contains "ConfigDb" or "MessagesDb". It tests ConfigDb first and throws if neither matches. For each case it also takes an IMigrationProcessorFactory from ConfigDbTools or MessagesDbTools and builds a RunnerContext whose ApplicationContext comes from CreateApplicationContext. It then creates a processor with ProcessorOptions Timeout = 60 and constructs a MigrationRunner by hand inside a using block around the processor. All of that assumes SQL Server CE. The tools classes are dropping GetMigrationProcessorFactory as part of the SQLite switch, so this code would no longer compile anyway.

Both tools classes now get their runner from a shared MigrationServices.Create. It takes the connection string, the migration assembly, the NLogAnnouncer and a TimeSpan, and returns a ServiceProvider configured for SQLite. I'll use the same helper here rather than wire up a SQLite processor factory myself. That keeps the conventions, including the SQLiteForeignKeys handling, in one place for every caller. The branch logic then only needs to choose migrationAssembly, and the timeout is passed as TimeSpan.FromSeconds(60). The announcer becomes var, because Create takes an NLogAnnouncer and not the base Announcer type. I keep ShowSql and ShowElapsedTime set. The using block now disposes the service provider, which disposes the runner and its processor, so the warning that the runner must not outlive ExecuteImplement still holds. ExecuteImplement takes a concrete MigrationRunner, so I resolve IMigrationRunner and cast it. That cast is probably fine for the default registration, but it is worth a check.

The substring-based detection stays exactly as it is, including the ConfigDb-first precedence and the exception text. A test should run UpgradeCommand against a temporary file for each kind of database and then read and write through linq2db, which checks that the migrations really apply on SQLite.